Every test that starts from a ready two-player match has to build its command sequence by hand. It takes the shared opening, appends or concatenates the test's own commands, and converts the result back to an array before calling Play. This shows up in many tests across two test classes. The conversion is noisy and written in two different styles, Append and Concat with an inline array, and it hides what each test actually does. I want these tests to state only the commands that follow the usual host, join and ready opening, with that opening applied for them.

Right now JobTests exposes a static string array, Match, holding "host", "peer join" and "wait", described as hosting, the other machine joined, both players ready. Every match-based test builds its input from that array. Tests with one extra command use Match.Append(...).ToArray(). Tests with several use Match.Concat(new[] { ... }).ToArray(). The result then goes to Play, which runs each command through Boot.Do. RuleTests does the same thing and reaches Match, Play, Find and Player as if they were its own, so it probably imports JobTests' statics. That needs a check, but it doesn't change the approach. The real problem is that the opening is exposed as data, so every caller repeats the joining and the ToArray.

I'll replace the field with a helper, PlayMatch, that takes params string[] and calls Play with the opening followed by the given commands. It keeps the same internal static visibility so RuleTests can still reach it. I considered giving Play itself a prefix parameter, or leaving Match in place next to the helper. Both keep two ways of doing the same thing, and nothing else uses Match once the call sites move. Removing it also stops anyone from building the sequence by hand again. Using params lets one-command and many-command tests read the same way, and that is most of the benefit.

The order of commands must not change. The opening comes first, then the test's commands in the order given, which matches what Append and Concat produce today. RuleTests has a loop that passes a loop variable (end) among literals. With params that still works as a plain argument. Some tests deliberately skip the opening, such as Play("host", "fire3", ...) and Play("host", "jump"). Those stay on plain Play, because they test behaviour without a joined peer, so I must not convert them. Each call site becomes a direct PlayMatch call in both JobTests and RuleTests.

There is no new behaviour to test. The existing tests are the check: MoveAndCamera, SwitchAndDoors, RoomFog, WindowAndVisionCone, VictoryAndNextLevel and Leave, plus the RuleTests cases. They should all pass unchanged, because each one receives exactly the command sequence it received before. If any assertion moves, the order or contents of the commands were changed by accident.